The loop that assigns op1_Id values while scanning the XML file uses counters named num and num2. The names say nothing about what they count. That makes the parent-linking logic for op1 and op11 rows hard to follow and easy to break. The counters should have descriptive names, with behaviour left exactly as it is.

The loop reads fisXML line by line. Each "<op1" line that also contains "denP" increments num, and Rows[num - 1] of dTablaOp1 gets op1_Id = num. Each "<op11" line increments num2 and writes the current num into dTablaOp11's op1_Id, linking the child to the most recent op1. The comment above already explains this pairing, but a reader has to keep remembering that num counts op1 lines and num2 counts op11 lines. I am renaming them nrOp1 and nrOp11 so the code matches the comment's vocabulary. I am also updating the comment that mentions Rows[num - 1].

This is a pure rename. The conditions, the increments, the indexing and the values written all stay the same. Known edge cases are not addressed here: an op11 before any op1 gets parent 0, and more lines than table rows makes the indexing throw. They are just as described in the comment. A test should confirm that the op1_Id values for a sample such as op1, op11, op11, op1 are the same after the rename as before it.